Two viewer problems slip past the gateway tests. After the host drops and the viewer reconnects, the fresh session does not chase a first keyframe if the earlier session had already shown pictures. And when a camera stream runs next to the screen stream, the viewer's loss accounting reads the camera's packets as gaps in the screen's numbering, which produces false loss events and needless keyframe requests. I want the host-drop and camera tests to catch both: a reconnected session with no picture must keep asking for keyframes, and camera traffic must not register as screen loss.

In the viewer, `ChaseFirstFrameAsync` loops while `DecodedFrames == 0`, and `StallWatchAsync` sets `everShowed` once `DecodedFrames > 0`. Both count frames over the viewer's whole lifetime. After a reconnect the count is already above zero, so the new attempt never chases a keyframe and treats itself as having shown a picture. `OnRtpPacket` has a similar flaw. It takes every video RTP packet and compares its sequence number with the previous one, so packets from the camera and the screen are mixed together. Each stream starts its numbering at a random value, so the jump between them looks like a large gap and raises a loss event. The viewer fix passes `framesAtStart` into both watchers, skips packets whose SSRC differs from the remote screen track's, and counts the arriving packet in `_winExpected`. My work here is the tests that pin this behaviour down.

In `HostDrop_ViewerReconnectsToFreshSession`, the test decoder currently turns every received frame into a picture, so the missing chase would never show: the fresh session would decode at once. I'm making `MobileTests.TinyDecoder` internal and giving it an optional `showing` callback. When the callback returns false, `Decode` returns an empty array. That probably means no decoded frame, but I still need to check that an empty result leaves `DecodedFrames` where it is. The test installs the decoder through `MobileViewerPlatform.VideoDecoderFactory` and waits for the first pictures. It then turns showing off before `DropHosts`. In `ReconnectStarting` it records `KeyframeRequests` next to `Frames`. After frames arrive from the fresh session, it requires at least 3 more keyframe requests than the recorded count, with a longer wait passed as the third argument to `Until`. The factory is static, so a `finally` block resets it to null and it cannot leak into other tests.

In the camera test the problem only shows up when the two streams' sequence numbers are far apart, and their random starting points make that hard to rely on. I'm forcing it: I reach through nonpublic fields to the single host session in `GatewayServer._sessions`, then its `_pc` peer connection, and set the second video track's `SeqNum` to the first one's plus 1000, wrapping as a ushort. With the old code this gap would count as a loss. After the camera frames and clipboard checks pass, I assert that `LossEvents` is 0.

This approach has weak points. Reflection on private names such as `_sessions`, `_pc` and `SeqNum` breaks if any of them is renamed, so the test will fail loudly rather than quietly. `Single()` assumes there is exactly one session at that point, and index 1 assumes the camera is the second entry in `VideoStreamList`. I should confirm that ordering. The SSRC filter also skips nothing while `VideoRemoteTrack` has no SSRC yet (0), so early packets are still tracked. The fixed offset keeps the assertion deterministic, and that is the reason I set the value myself.

The viewer change also counts the packet that arrives after a gap in `_winExpected`. That changes the loss ratio behind the 3% keyframe threshold, but these tests don't check that ratio directly. I leave it to the other tests to check.